Several local variables in the log viewer's filter-loading and column-lookup code have placeholder names such as tmp_1, tmp_2 and tmp. They say nothing about what they hold. That makes the loops that walk the sub-filters of the current and ad-hoc filter trees, and the loop that matches a header column index to a used column definition, harder to read and review. Give these locals names that describe their contents. Behaviour must not change at all.

Both filter-restoring blocks parse XML, one from sCurrent and one from sAdhoc, into an ILogFilterContainer. Each fills a fresh List<ILogFilter> through get_sub_operations and iterates it by index. The lists are named tmp_1 and tmp_2, but they hold the container's sub-operations, so subOperations fits both. The numeric suffixes probably only avoided a clash. Each list is declared inside its own `if (logExposedCurrentFilterTree != null)` block, so the two blocks are separate scopes and can reuse the same name. Before relying on that, I still want to check that no enclosing scope in this method already declares subOperations. C# rejects a local that shadows an enclosing local.

The column lookup keeps an int counter named tmp. It starts at -1 and is incremented only for ColumnDef entries whose m_usedInCurrentLog is set. When it equals colArrayIndex, that definition is taken. Because the count skips unused definitions, usedColumnIndex is the accurate name, and the existing comment already explains why those are skipped. The counter lives in its own braced block, so the rename stays local. I keep the pre-increment and the equality test exactly as they are, because off-by-one behaviour is the whole point of this loop.

The same cleanup runs alongside in neighbouring files: log2 becomes mergedLog, another tmp becomes wholeLogStartText, and eple becomes rowEnumerator. Each of these is a local rename with no semantic effect. No test needs new assertions. A clean build is the real check, because it confirms that every use of each old name was replaced and no scope conflict appeared. Any existing tests for filter restoration and column-header mapping should pass unchanged.